Importing a data exchange file is unreliable in several ways. When the file's Version row lacks a version or version name, the import warns and then carries on. A table with no primary key crashes instead of getting the usual "no primary key" message. A sheet with no child definition can pick up the children of the sheet before it. An excluded column can wrongly hide another column whose name overlaps it. Dates are written in a form that depends on the machine's regional settings. Imports should stop cleanly on bad input and carry the right columns and dates.

The import class does a series of checks before it writes rows, and some of them only warn. In the constructor, empty file or database names bring up the "数据导入文件参数错误" box, but `OpenSuecced` is never set on that path, so callers can't rely on it. In the version check, a DBNull in column 2 or column 1 of the Version row shows "数据传输文件版本定义错误". The code then goes straight on to read that value with `ToString()` and compare it with the database. In each of these cases I will make the failure final: set `OpenSuecced=false` in the constructor and `return false` after each version message. The export side will stop the same way at its matching checks, so both directions will behave alike.

The bug with child tables comes from reusing a variable inside a loop. The loop over the definition rows assigns `allowchild` only when `AllowChild` is not DBNull. A sheet with no child definition therefore keeps whatever the previous row left in it. I will reset it to an empty string in the else branch, as the export side will too. A test should export and import a sheet whose AllowChild is null. It should check that both steps succeed without any message box and that no child rows appear.

The excluded-column check works on plain substrings. `applycol` is built by joining the table's entries from `NOutColumns` with no separator, and every test is `applycol.IndexOf(dc.ColumnName)`. So if a column named `Remark` is excluded, any column whose name is a substring of `Remark`, such as `Rem`, is dropped as well. Joining two names can also form a new word across the join. I could split the list into an array, but `applycol` is a string and is checked in many places in both import paths. The smaller fix is to wrap each stored name in commas and search for `","+dc.ColumnName+","`. Every `IndexOf` in the file has to use this form, or the lookups will disagree with each other. A test should exclude one column and check that a column whose name is a substring of it still arrives.

Both import paths read `dt.PrimaryKey[0].ColumnName` directly. A table defined without a key throws an index error there, so the existing `pm==null || pm==""` check in the second path never runs. I will use an empty string when `PrimaryKey.Length==0`, so that check can show "导入数据表…没有主键定义". The detail-table branches still index `PrimaryKey[0]` inside the column loop. Those places still need a look to confirm the detail tables always carry a key.

Dates are currently written into the SQL as `rv.ToString()`. That output follows the current culture, so the same file can be read with day and month swapped, or rejected, depending on the machine. I will format with `Convert.ToDateTime(rv)` and the pattern "yyyy-MM-ddTHH:mm:ss.fff" using `DateTimeFormatInfo.InvariantInfo`. SQL Server probably reads that ISO-style form the same way whatever its language setting. Milliseconds are kept to three places. A test should set a non-US culture, import a date whose day is 12 or less, and check the stored value.

Some related export fixes go alongside: reading `DataPipe.xml` from the startup folder, escaping quotes in `Select` filters, and the same AllowChild reset. Tests should also cover a Version row with an empty version: the import must return false and must not touch the database.